The success, failure and "press A to continue" messages on the Go board screen sit at the wrong height. They move up by an amount that depends on each message's length instead of being centred vertically on their anchor point. Longer messages drift further off. They should line up consistently no matter how long they are.

Right now successOrigin, failureOrigin and pressAOrigin are built with a zero X component and a Y component of half the measured string width, from spriteFont.MeasureString(...).X. The Y component of an origin shifts the text vertically, so the vertical offset scales with text width. That explains why each message sits at a different, overly high position relative to messagePosition. The intent is clearly a left-aligned, vertically centred origin, so the Y component should be half the measured height. I'm keeping X at zero so left alignment is unchanged.

Another option would be centring horizontally by putting the width into X. That would move the text left past the title-safe margin that messagePosition is built from, so I won't do it. I should check whether the draw calls apply fontScale. If they do, the origin is in unscaled units, and that is what MeasureString returns, so it should still be consistent. A visual check should confirm that all three messages share the same vertical centre line whatever their length.